Several comments name the wrong drawing mode. They say "回路図" or "ByLength", but the code beside them actually tests DrawingModeKeys.系統図. Anyone who reads them gets the wrong idea of which mode puts shapes on the tubing system page and which mode uses directly entered lengths. The comments should name the mode the code really checks.

When a shape is imported, the code checks _ownerCollection.TubingSystem.DrawingMode against DrawingModeKeys.系統図. If they match, the shape is added to TubingSystem.SdoPage. Otherwise it goes on a floor page. The comment above this check says "回路図 mode", which matches no key the code uses here. Later in the same file, the branch that needs Me._floor and its Page to be non-null carries the same wrong name in its comment. In another file, the comment in the MainWindow length-setting branch says "ByLength mode" where it sets IsDirectInput and a rounded random Length. That should probably read 系統図 too, so I'll change it alongside.

Nothing in the logic changes. The conditions, the AddText and Shapes.Add calls, and the null checks all stay exactly as they are. I'm only rewording comments so they use the mode name the enum actually has. I considered rewording them around the enum identifier instead, but keeping the Japanese mode name matches how the comments are already written. No test can pin down comment text, and existing behaviour tests should pass unchanged. I should still search for any other comments that mention 回路図 or ByLength as a mode.